The drawer layout code is hard to read and maintain because of unclear names. A local frame variable is called `vvv`, the drag-offset parameter of `MoveLeftView` is `XX`, and the drawer's own touch handler has a shouty, meaningless name. The drag-threshold check also casts the horizontal delta down to single precision before comparing it against half the container width. Please give these descriptive names and drop the needless narrowing, so the code says what it does. Opening, closing and dragging the drawer must behave exactly as they do today.

The code works, but the names make it hard to follow. In the constructor, `leftView` gets a frame that is built in a local called `vvv`. Its origin is zeroed, it is sized to `Application.CurrentWidth` by `Application.CurrentHeight`, and then its X is set to the negative width so the panel sits off-screen to the left. `MoveLeftView` takes `XX`, which the doc comment explains is the finger offset since touch down. If the drawer is open it follows only negative offsets. If it is closed it follows only positive offsets, starting from `-mUIDrawerLayout.Frame.Size.Width`. The drawer's drag logic lives in `MYTouchEvent`, which the nested view's four touch overrides call right after the general `TouchEvent`.

None of this is wrong, but `vvv` and `XX` carry no meaning, and `MYTouchEvent` tells a reader nothing. Worse, it looks like it might be confused with `TouchEvent`, which it sits next to in every override. So I'll rename the local to `frame`, the parameter to `offsetX`, and the handler to something that says it is the drawer's own touch handling, `DrawerTouchEvent`. I'll update the doc comment on `MoveLeftView`, because it names the parameter. A leftover `XX` there would now be misleading.

The one change that is not just a name is in the Up/Cancel branch. There, `Math.Abs((float)deltaX)` is compared against half the container width. `deltaX` is an `nfloat`, and forcing it through `float` narrows it for no reason. Without the cast, the call probably resolves to the `double` overload through `nfloat`'s implicit conversion, and the width comparison then happens at full precision. I could instead cast the other side to `float` to match, but that keeps the narrowing, and the threshold needs no reduced precision. I need to confirm the uncast call compiles without an overload ambiguity on the platform targets we build for. Realistic pixel values are far below where float precision would matter. So the only difference is at an exact boundary, such as a drag of exactly half the width. That case already counts as "at least half" under `>=`, and it should stay that way.

I'm deliberately leaving other odd names alone, such as `temp2` in `MoveLeftView` and the fields `mLastY`, `mTouchSlop` and `deltaX`. That keeps this change narrow and easy to review. The same goes for the touch handling itself. The early return while locked, the sign-based open/close decision, and the snap into place stay as they are. The `TouchesBegan` logging also stays.

For the rename of the handler, every caller has to move with it. These are the four overrides for Down, Move, Up and Cancel in the nested view. The method has no access modifier, so it is private to the outer class, and the nested type reaches it through that access. Nothing outside the class should refer to it, but I'll still search the project for the old name before finishing. `MoveLeftView` is public, so renaming its parameter would only break callers that pass it as a named argument. I should check for that too.

A test should confirm that behaviour is unchanged. A closed drawer with width 375 and a 100-point rightward drag should land at X = -275. An open drawer should ignore positive offsets and follow negative ones. On release, a drag of 188 or more on a 375-wide container should change state, and a shorter one should not. The panel should start parked at X equal to minus the current width.